In Tools > Settings, on the Data Management page, importing an old PC2 symbol library loses what I had just set in the library list. If I untick a library such as Basic and then import a legacy library into a new user library, the list rebuilds and my untick is gone. Pressing OK then does not save the choices I made. After an import, the panel should keep my ticks, show the new library as active and save all of it on OK. The imported symbols should then be findable by name.

When the Data Management page rebuilds its library list, it sorts the available SymbolDataManager objects, clears libraryListView, and adds one row for each library. Each row's Checked and grey/black colour come straight from dsmManager.IsActive, which is the saved state and not what the user has ticked in the open dialog. Each row's Tag is the SymbolDataManager itself. An import rebuilds the list, so any untick the user made before importing is overwritten by the stored state. The comment next to the code says BasicSymbolSettings' own rows hold the composite name string for OnSaveSettings. A row tagged with a manager object therefore probably does not match what the save path reads, and the shown choices may not reach the settings.

My fix works inside the rebuild. Before clearing, I record each row's Checked value keyed by its Tag. When I recreate the rows, I tag each one with dsmManager.CompositeNameList[0] so it matches the convention the save code uses. Each row takes its recorded check when one exists and falls back to IsActive otherwise, so a newly imported library appears ticked. The colour then follows the row's Checked value instead of IsActive. Another option is to write the checks back to settings before the import, but that would commit choices the user might still cancel. Keeping the state in the panel respects OK and Cancel.

One edge case: the first time the list is filled there are no rows, so every row falls back to IsActive and behaves as it does today. Keying by the composite name means a library keeps its check even if sorting moves it to another position. I should also check that nothing else reads the row Tag as a SymbolDataManager. The rebuild already marks the dialog as changed, and that is still needed so OK saves the result.

The test drives the real dialog. It writes a minimal PC2 file to the temp folder, laid out as README describes: one "Fruit" category holding a "kiwifruit" symbol with a packed DIB made from an 8×8 bitmap. It opens the settings, switches the tree to DataManagement, and unticks "Library:Basic". It then presses importButton, types the path into the file dialog's combo and presses Open. It names a fresh library in SymbolLibraryChooser and clicks okButton.

The test then checks three things: GetLibrarySettings reports Basic as false, "Library:User\" plus the new name as true, and GetExactSymbolRefList finds "kiwifruit". Because this changes global state, the finally block restores the saved SymbolLibrarySettings string, calls UpdateLibraryList, and disposes the panels kept through KeepPanels.